The phone-interface query code calls its helpers through opaque names such as SingletonHolder80, InstanceHolder0707 and SentinelHolder39. Those names say nothing about what the helpers do, which makes the code hard to read and maintain. Each helper should carry a name that describes its role, and behaviour should stay exactly as it is.

Today this method uses these holders in three steps. It appends a fragment formatted from model.Method through SingletonHolder80. It builds the parameter object from model.BeginDate, model.ExpressCode, model.UserId and other values through InstanceHolder0707. It runs the query and gets a DataTable back through SentinelHolder39, passing db, querySql, parameter, null, totalRecords and CommandType.Text. Nothing is broken. The problem is that a reader cannot tell what any of these holders does without opening it.

I am renaming them by what they do. SingletonHolder80 becomes SingleArgFormatter, InstanceHolder0707 becomes DispatchStatusParameters, and SentinelHolder39 becomes DataTableQueryRunner. The same holders are used elsewhere, sometimes through other method names such as Compose, Execute, Query and Combine. I am renaming the types everywhere in one pass rather than wrapping them, so the old names do not linger alongside the new ones. The arguments and their order stay exactly the same, so the rename should compile to the same behaviour. It is still worth checking that no reference to an old name is left anywhere in the project, since those files would fail to build. A build plus existing query tests that confirm identical SQL and results should be enough to pin this down.